When the player opens the rankings menu and leaves before the leaderboard replies arrive, the late replies can still add rows to the next rankings menu that opens. That menu then shows duplicate or stray entries. Each rankings menu should show only its own rows. The main menu reloaded after login should also show a usable Like button.

The main menu test logs in through the Login button and then clicks the Like button in the same scene. I want it to reload "Main menu" first and run half a second, so the Like button is checked in a freshly loaded menu with the player already logged in. The test then checks that the reward of 200 money is paid once. Next comes the rankings problem. Leaderboard answers arrive asynchronously. A rankings menu that is left early probably still has callbacks pending, and those callbacks could add rows to whatever rankings table comes next. The fix probably means the menu drops or ignores its pending answers when it goes away, not that rows are cleared later. I still need to look at how the rankings code registers those callbacks.

The test should recreate the race. It clicks the Rankings button and steps frames at 1/30 second, up to 60 frames, while no RankingsMenuItem exists yet. It then reloads the main menu and opens rankings again. After that it asserts exactly 6 RankingsTableEntry and 6 FacebookRankingsTableEntry objects, so no rows leak in from the abandoned menu. The existing name and row checks follow unchanged.